The safety application code still imports the framework namespaces under the old `_3S.ElreVia` prefix for Core, Collections and Controls. Those framework namespaces now live under `PELTELOR.ElreVia`, so the stale imports no longer match and the file has to be moved onto the new prefix to build.

Right now this file imports `_3S.ElreVia.Core`, its Storage, Components, Commands and Objects sub-namespaces, `_3S.ElreVia.Collections`, and `_3S.ElreVia.Controls` plus `Controls.Controls`. Those framework namespaces are probably now published under `PELTELOR.ElreVia`, which would leave these imports unresolved. The fix is to point each of those imports at the `PELTELOR.ElreVia` equivalent. The project's own namespaces stay as they are: `_3S.ElreVia`, `_3S.ElreVia.ProjectCompare`, and the declared `_3S.ElreVia.Safety.Application`. Only the framework dependencies move, not the safety code itself.

Other files in the safety project need the same mapping. I have to be careful there because it is not always a simple prefix swap. In one file, `ComponentModel` becomes `PELTELOR.ElreVia.Core.ComponentModel`, and a few of the project's own Safety sub-namespaces, `LogicalIO` and `POU`, also move to `PELTELOR`. Nothing here needs a unit test. A clean compile is the check, along with confirming that no type now resolves ambiguously between the two prefixes.